In the three-factor multiplication exercise, the third factor's variable names are swapped relative to the first two: the integer is called num3A and its text form num3. This confuses anyone reading or extending the class. Names should follow one pattern throughout the class and match the three-term sum exercise.

Right now EstablecerProblema in EntMultip3 stores num1 and num2 as integers and num1A and num2A as their strings. The third factor is the other way round: num3A is the random integer from Random.Range(-10, 11) and num3 is its string. The answer and the statement text still come out right, because each name is used the right way where it appears. So this is a readability problem, not a wrong result. The inverted suffix is an easy trap, for example multiplying by the string or concatenating the integer.

I'll swap the two names so the integer is num3 and the string is num3A. Then I'll update the product assigned to ControladorPaneles.Respuesta and the TextEnunciado text to use them. EntSum3 has all three terms inverted, so I'll give it the same int/string convention. It also wraps negative second and third terms in parentheses, and that logic has to move over to the renamed variables. Behaviour should stay identical. A check that the shown expression's product equals Respuesta for each generated problem would pin that down.